The angle-conversion helpers on the circular chart settings have meaningless one-letter names, so the polar and radar math is hard to read and easy to misuse. It is unclear which call converts which way, or which one depends on the axis units. Callers should read plainly, without any change in how charts are drawn or hit-tested.

In ChartAxis, the angle code calls CircularChart().c, .a and .e. In the IsRadar branch, the angle comes from Math.Atan2 in radians and goes through c to get degrees. When IsDegrees() is true, the coordinate passes through a to get radians. Otherwise it passes through c to get degrees. In the tick loop, value + start goes through e before Cos and Sin, which suggests e converts only when the axis works in degrees. Nothing at the call sites says this, and the polar renderer also calls a b for its radian-to-degree step. I'll give these plain names: DegreesToRadians, RadiansToDegrees and ToRadiansIfDegrees. I'm renaming rather than wrapping them, because wrappers would leave the cryptic names callable.

Before folding b and c into one RadiansToDegrees, I need to confirm they really compute the same thing. The polar and radar plot caches call ToRadians and FromRadians on the same settings object, so those names should match the new scheme too, and every other caller in the project needs a look. A test should pin down three things. 180 degrees converts to π and back. The conditional conversion leaves a value unchanged when the axis is in radians. A polar DataToPoint and PointToData round trip returns the same angle in both unit modes.